The validation in the Lorvitor arousal-tool and import-settings tasks has no tests. When the arousal tool is missing several inputs at once (no recording, no config file given, config file not found), I want it to report every problem in a single run, in a fixed order, not just the first. Import settings should fail clearly when the database or plugin id is missing, or when no import/export plugin with that id is installed, and it should end its output with "Fail". Tests should lock this in so users don't have to fix one problem per run.

The test class already fakes an `IWorkspace` through a `RealProxy` subclass, `LoadedWorkspace`. Its `Invoke` switches on the method name and answers only `get_IsLoaded`, `get_Recording` and `Save`, throwing `NotSupportedException` for anything else. That works, but it is tied to one interface. The import-settings test needs a fake `IApplication` whose only job is to return a plugin collection, so I would otherwise write a second, nearly identical proxy.

I'll generalise the proxy instead. A generic `Answering<T>` takes a dictionary from method name to return value and passes `typeof(T)` to the `RealProxy` base. Any name not in the dictionary still throws `NotSupportedException`, so a test that touches an unexpected member fails loudly rather than getting a default value. `LoadedWorkspace.Of` becomes a thin static wrapper that supplies the same three answers, so existing callers and their behaviour stay the same. A short comment should note that getters are keyed as `get_Name`, because that is the easiest thing to get wrong when adding answers.

For the arousal tool, a fresh `Context` with an empty `Settings.ConfigFilePath` should make `LorvitorRunArousalToolTask.ExecuteWithOutput` return false. `context.Errors` should then equal exactly 1, 631, 601, in that order: no recording, no config file given, no such file. Asserting the whole sequence checks two things at once: that the task collects every error instead of stopping at the first, and the order it reports them in. Then I write a real `config.json` into a new folder, clear the errors, point the setting at the file and run again. Only 1 should remain, which shows the config checks clear once the file exists while the missing recording is still reported. Whether the task already collects errors this way or returns early still needs a look; if it returns early, the task needs to change to match.

For import settings, the first run uses an empty `ImportDatabase` with the plugin id set to "TelmeTec.ImportExportAnalysis" and must fail. The second run points `ImportDatabase` at a path in a new folder and sets `context.Application` to an `Answering<IApplication>` whose `get_Plugins` returns an `AppPlugins` built from an empty `IPlugin` array. No plugin with that id exists, so it must fail again. Across both runs the errors should be exactly 634 then 635, and the last line written should be "Fail". One edge case: the first run must report only 634. It must not also report 635, and it must not touch `context.Application`, which is probably unset there. I'll check that the plugin lookup is skipped or guarded when the database is missing. Another: the database file is never created, so the task probably doesn't require the file to exist before the plugin check.

These tests only need namespaces the file probably already uses, such as `Dictionary`, `Path`, `File` and LINQ's `Last`. I'll confirm the usings and that `AppPlugins` has a public constructor that takes a plugin array.